When an ITV2 user import hits a user that the data service refuses to store, for example because its panel was deleted after validation, the import still reports "ITV2 User is created successfully". The user is never saved, but the status says otherwise. Refused creations should be reported as a rejection ("ITV2 User creation failed") so operators can see which users did not import.

Right now the command base class has `void execute()`. The CreateItv2User command's `execute` calls the private `createItV2User`, which already traces failures and returns false, and then throws that result away. The view model's own `createItV2User` finds the command, calls `setUserDetails` and `execute`, and then returns true no matter what. So its bool only tells whether the command was found, and the import loop takes the success branch whenever it was found and emits the "created successfully" message. The cause is that the result is dropped at the `execute` boundary.

The most direct fix is to make `execute` return bool across the hierarchy. The base and the intentionally empty update command return true, because they do nothing and have nothing to fail. The create command returns the result of its helper, and the view model returns `execute()`'s result instead of a constant true. I'd rather do this than add a status property or an out parameter, since every caller already expects a bool. Any other overrides or callers of `execute` will need a look so they compile. The doc comments on both `createItV2User` methods and the comment in the import loop need rewording to match.

A test should import a CSV row whose panel the service refuses (a deleted panel id), capture ProgressEvent, and assert that the single status message is the "Reject : ITV2 User creation failed" one.